When a fired worker drops everything they carry, the held beer and the pocketed beer both land on the same spot 0.9 m ahead of them, so the two objects sit inside each other. Each dropped item should end up somewhere free, not overlapping another.

Today the test expects the held and the pocketed beer to lie together 0.9 m ahead of where the worker stood. So the drop logic places every item at that one spot and ignores whatever is already there. The two beers end up sharing the same space, which looks wrong and probably upsets physics once they settle. I would rather not scatter items by fixed offsets, since that can still collide with walls or other props. Instead, each item travels from the worker toward the spot ahead and stops if something blocks its way. The held beer drops first and reaches the spot. The pocketed beer then meets it on the way and comes to rest just above where the worker stood.

The drop order matters here, so the held item has to stay first. The fix belongs in the drop code rather than the test. In this test I only update the comment. The aim at 0.9 m ahead at height 0.1 still finds the held beer. The later checks probably need a look, to see whether they should now find the pocketed beer near the worker's own position rather than at the spot ahead. A test should pin down both resting places.